The test helper that waits for new printouts in a printer's stub folder works out that folder path and lists its files on its own. The "before" snapshot is probably taken another way. Both should see the same set of files, so printout checks compare like with like.

Wydruki builds the printer folder from AppDomain.CurrentDomain.BaseDirectory, four ".." steps, then "stubs", "run", "drukarki" and the printer name. It then polls Directory.GetFiles on that folder up to 100 times, 200 ms apart. On each pass it drops any path in przed, sorts the rest, and returns their bytes once at least ile new files are there. The przed list is probably taken with the existing Pliki(drukarka) helper. So the same path logic lives in two places. If either copy changes, or if they handle a missing folder or path form differently, Except(przed) would not filter out old files, or the wait could fail.

I will have the loop call Pliki(drukarka) and drop the local folder variable. That way the snapshot and the poll share one source of truth. I should check that Pliki returns full paths in the same form that przed holds, since Except compares strings exactly. A test should take the snapshot with Pliki, trigger a print, and confirm that Wydruki returns only the new file.